When a rich-text cell has already been rewritten run by run but reading the cell back then fails with an exception, the cell is never recorded for rollback. The document is left half-transliterated with no way to undo it. Every cell that has been touched should be recoverable.

Right now the edit is added to snap.Cells in only two places, both after read() returns. One is inside the mismatch branch, where New is set to what the cell shows and Runs to null before throwing. The other is on the success path. If read() itself throws, neither place is reached, yet the runs have already been rewritten. The rollback then knows nothing about that cell. The cause is simply the ordering: registration waits for a check that can fail in a way the code does not foresee.

I'll add the edit once, right after the rewrites and before the read, and drop both later adds. The mismatch branch then only mutates New and Runs on the entry that is already stored. That relies on edit being a reference type. If it were a struct, the later changes would not reach the stored copy, so I still need to confirm that. When read() throws, the entry keeps the intended New and the full run list. How the rollback handles that case probably deserves a look.

A test should make read() throw after the rewrites and check that the rollback restores the old text. It should also pin down two other paths. A mismatch still records the shown text with null runs. A success still bumps st.Rich and st.Edits, and only once.